The paged query method in the data provider ignores the predicate, soft-delete flag, ordering and include builders its callers pass in. It always loads every non-deleted record. Callers expect their filter, soft-delete choice, ordering and related-data includes to apply to the records that get paged and counted.

Right now the method normalizes the query and then calls GetAllAsync(true, null, null). That call loads every non-deleted record with no includes and no ordering. It also drops predicate, ignoreSoftDeleteds, orderBuilder, includeBuilder and cancellationToken. So a caller that narrows by predicate or asks for soft-deleted rows gets the wrong set, and navigation properties are missing. The in-memory filtering, sorting and paging then run over that wrong base set.

The fix is to load through FindManyAsync and pass all five parameters along. When predicate is null I fall back to x => true. I am not adding a separate branch to GetAllAsync, because FindManyAsync already takes every one of these options.

The comment about filtering "every non-deleted record" becomes wrong and needs rewording. The total counts are taken before the in-memory filter, so they now reflect the predicate-narrowed set. That is probably what callers want, but it still needs a check.

Tests should pin down three things: a predicate excludes records from both the items and the totals, ignoreSoftDeleteds changes whether deleted rows appear, and includes are populated.